The generated reducer argument types name their hash and equality locals with opaque suffixes such as hashme_b, hashme_a, cmp_b and cmp_a. In CompleteQuest these names do not say which field each value belongs to. That makes the methods hard to read and review. They should use descriptive names, with the behaviour left exactly as it is.

In CompleteQuest, GetHashCode puts QuestId's hash into hashme_b and NpcId's into hashme_a, then XORs them. Equals compares each field into cmp_b and cmp_a, then ANDs the results. The letter suffixes are unclear and do not follow field order, so a reader has to trace every assignment to know which field is which. I'm renaming them to questIdHash, npcIdHash, questIdEqual and npcIdEqual. The same scheme applies across the sibling types, such as CombatMove, CastSpell and CreateCharacter, so the naming stays consistent.

This is a rename only. I'm keeping the XOR combine even though the comment points out its symmetric collisions, for example QuestId 4 with NpcId 9 against the swapped pair. Switching to HashCode.Combine would change hash values, and that is out of scope here. Existing tests should pass unchanged. Any test worth adding would pin the current hash values and the current equality results, so a later rename cannot alter them.